Two serial-tool bugs need fixing. When the device echoes more than the 2048-byte receive parse buffer holds, the receive box does not show the whole echo. Also, if a parameter read brings back a value no control can take, such as a user baud index one past the list, every parameter control stops writing changes to the device. Long echoes should display in full, and the parameter page should stay usable after such a read.

In the serial receive handler, each batch is read into rxBuffer and then copied into ulinkRxBuffer at ulinkRxBufferIndex with Buffer.BlockCopy, before PrintRxText runs. Nothing checks that the batch fits. Once the index plus dataLen passes the buffer's length, the copy probably throws, so that batch never reaches PrintRxText and the echo shows with a gap. I could grow the buffer or shift out the oldest bytes. The simplest fix is to start the buffer again at index 0 when the batch would not fit. The parse buffer only needs recent bytes, and the display comes from rxBuffer anyway. This assumes a single batch is never larger than ulinkRxBuffer. That probably holds if dataLen is capped by rxBuffer's size, but I should check it. The test sends 2500 'x' characters followed by "END" and checks that the received text, with newlines stripped, ends with the earlier "CD" followed by the whole string.

The parameter fill sets paramUpdateLocked while it pushes read values into the controls. Its catch block is empty. So when a value such as baud index 8 throws partway through the fill, the lock stays set and later edits are ignored. Checking each value against its control would be tidier, but it would touch every field. Clearing paramUpdateLocked in the catch covers every such case in one place. The test writes reg 4 = 8 over UART1 in Hex mode, then reads the parameters, ticks checkBoxMsgHdg, and expects exactly one "WRITE reg 0 count 1: 1F 00".